Running the host as `client` cannot work yet. Only the TV's scenes are registered, and boot always loads the server's init scene, so a phone process never connects or follows the TV into its lobby and between-games screens. The client side should boot, connect to the given server under the given name, and load the phone versions of the scenes the TV moves through.

Today the scene registration only maps the server names (init, customization, wrapper and "Jog") to builders. When the phone process asks for a client scene name, there is no builder for it. The init scene also needs a phone variant of the boot object. That variant sets MyNetworkManager's address and local player name from the options. It has no avatar factory and no server managers, but it must hand out the same avatars and colour sets in the same order as the TV. So I am splitting the distributor building out of BuildAvatars so both sides share it.

I register the client names next to the server ones: init with options, Cust's and Walk's client builders. Jog's client side is probably left for later, so loading it on the phone would still fail. Boot has to choose the client init scene when not IsServer. A --realtime pacing option helps two processes keep step. A test should pin down that each client scene name resolves to a builder and that both sides produce the same avatar order.